On a feed's page, the user can open feed settings or tap "load more episodes" before the feed has finished loading. "Load more" reads the feed's id and crashes while the feed is still missing, and settings opened early has nothing to edit. Saving on the settings page has the same problem while its feed loads. Separately, each visit to a feed page subscribes its message handlers again, so download, feed-change and player-state updates get handled more than once after repeat visits. These actions should be unavailable until the feed has loaded, and each page should react to each message only once.

Each time the feed page is entered, this block registers three messenger handlers on `this`: `EpisodeDownloadStateChangedMessage`, `FeedChangedMessage` and `AudioPlayerStateChangedMessage`. They are only removed in `OnRemovedFromJournal`. If the user returns to the page while it is still in the journal, the handlers are registered again, and every message runs the handler twice or more. The same block creates the commands. `CanOpenFeedSettings` always returns true. `LoadMoreEpisodesCommand` has no can-execute at all, and its lambda dereferences `this.FeedDetailsViewModel.Id`. The existing comment already admits that this needs `Initialize` to have run first. Nothing enforces that, so tapping early throws.

For the handlers, I unregister each message type for `this` just before registering it. That keeps the "register here, remove on journal removal" design, while making re-entry idempotent. I prefer this to a bool "already registered" flag, because it stays correct if `OnRemovedFromJournal` runs between visits. Unregistering by message type and recipient probably clears every earlier registration of that type for this recipient, but I should confirm that in the messenger.

For the commands, both `CanOpenFeedSettings` and the load-more command's can-execute become `FeedDetailsViewModel != null`. That fixes the real precondition. Guarding inside `LoadMoreEpisodes` would leave the button looking enabled. Can-execute is only re-queried when something asks, so the `FeedDetailsViewModel` setter has to call `RaiseCanExecuteChanged` on both commands. The setter may run before the commands are built, for example from earlier in the same method, so I guard it on `OpenFeedSettingsCommand` being non-null. Both commands are created in the same block, so that one check stands in for both. The settings view model needs the same treatment: its save command should depend on its own `FeedDetailsViewModel` and be refreshed from that setter. The reorder save command should also wait until its feeds have loaded.

A test should navigate to a feed through the feeds list and queue a check on the dispatcher behind the navigation, so that it runs while the feed is loading. It should assert that open-settings and load-more are disabled then. It should also wait until loading finishes and both commands become enabled, which proves the change notification actually fires. It should then do the same for save on the settings page. A repeat-visit test that counts handler invocations would pin down the duplicate-registration fix.